Some spots in the player stats class are hard to read. The dictionary that builds each queued stat record is called `lll`. The language parsing does a pointless cast on a string array element. The unique-prefix helper stores its result in a temporary before returning it. I'd like these tidied so the code reads clearly, with exactly the same behavior and the same file output as today.

The method that queues a stat loads the existing entries into `farr`, or starts from an empty JSON array. It then builds a dictionary with the keys "command", "unique", "brandName", "userId" and finally "json", which holds the possibly encrypted payload. It appends that dictionary to `farr` and writes the serialized list to the statfile under persistentDataPath. The dictionary's name, `lll`, says nothing about what it holds, so I'll rename it to `statEntry`. The name is local to the method, so nothing else depends on it. The keys, their order and the serialized output stay the same.

Two more small cleanups go with it. In the language parsing, `hh` comes from `cnt.Split(',')` and is already a `string[]`, so casting `hh[0]` to string does nothing and I'll drop the cast. `ComposeUniquePrefix` can return "uniqueid_" plus `gameid` directly instead of through the `ra` temporary. None of this changes behavior. A sensible check is to queue a stat, once with `crypt` set and once without, and confirm the statfile JSON matches what the current code writes.